When an install configures only the SelleRia connection string, the target repository works, but signing in fails: the user lookup has no connection string and throws. The user repository should accept the same connection-string names as the target repository, so login works in that setup.

In SqlUserRepository, ConnectionString tries DefaultConnection and then NetBaselineDb. If neither is set, it throws the "No SQL connection string is configured" InvalidOperationException. Its own doc comment notes that it accepts one fewer name than the target repository, so a config that defines only SelleRia breaks every call here, starting with ValidateLoginAsync. The simplest fix is to add SelleRia as a third fallback after NetBaselineDb. Keeping the order the same means existing configs still resolve to the same string, and the first name present still wins. I'll rewrite the summary to say the names now match the target repository. Sharing one resolver between both repositories would also work, but this is a small gap and I'd rather not touch the target repository now.

A test should build a configuration that holds only ConnectionStrings:SelleRia and pass it to SqlUserRepository. It should then check that ValidateLoginAsync signs in the seeded admin and returns the Admin role.